Coordinates in the "x;y;filename" entries are parsed with the machine's current culture. On systems with a German or other comma-decimal locale, values written with a dot fail or misparse, and entries get silently skipped. Parsing should accept both dot and comma decimal separators, whatever the locale.

Right now each entry is split on ';' into at most three parts. x and y go through float.TryParse with only trimming, which uses the current thread culture. On a de-DE machine "1.5" is either rejected or read with the dot as a group separator. On an en-US machine "1,5" is read the same wrong way. Since failed entries are skipped silently, the user just sees items go missing. Passing CultureInfo.InvariantCulture alone would fix dot input but break comma input that users on German systems probably write. So I'll first turn any comma into a dot, then parse with NumberStyles.Float and the invariant culture. Float allows a leading sign, a decimal point and an exponent, but not thousands separators. That is fine because the comma is gone before parsing anyway.

Because commas are replaced, a value with a thousands separator such as "1,000.5" now fails, even on en-US machines where it used to be read correctly as 1000.5. I accept that. The file needs `using System.Globalization`, so I'll check whether it is already imported. Tests should parse "1.5;2.5;f" and "1,5;2,5;f" under both de-DE and en-US current cultures and get 1.5/2.5 each time. They should also check that non-numeric x or y is still skipped.